The component writer currently generates a new UpgradeCode whenever it updates the main WiX file. That breaks major upgrades, because installers find earlier builds through the UpgradeCode. It also mangles file names: for a nested file such as site-main#1~b.css, the installed Name loses its dashes, hash and tilde. Meanwhile, files and folders directly under the source folder keep dashes in their Ids. We want the UpgradeCode and the Upgrade Id left untouched while the product Id and versions still change, every installed file and folder to keep its real name, and every Id to be free of dashes, hashes and tildes.

Today the test for writing with a main file checks that the product Id and the UpgradeCode both change, and that the Upgrade element's Id follows the new UpgradeCode. That is the wrong contract. The UpgradeCode is how a later package recognises the earlier one, so regenerating it on every run turns each build into an unrelated product. Only the product Id and the version numbers should move. I will change the main-file writing so it leaves the UpgradeCode and the Upgrade Id as they are. That code still needs a look before I know exactly where the replacement happens.

The naming problem is split. For nested files the writer rewrites both Id and Name, so the old test expected Name "site_main_1_b.css" and that file would install under the wrong name. For files directly in the source folder the File Id is just file.Name with dashes intact. The component Id C__ plus the folder name also keeps dashes, and so do the DIR__ ids and the parent part of the nested component id. Only the Ids should be cleaned, never Name.

In the root-level writer I will replace dash, hash and tilde in the File Id, but keep the dot, so "my-page.aspx" becomes "my_page.aspx". That matches how the file names already read there, and I won't redo that path to match the nested style. I will replace dashes in the C__ component id, its ComponentRef, the DIR__ directory id and the parent name of sourceDirectoryId. The nested path has to stop touching Name, and I still need to find where it does. The bin ComponentRef branch may need the same handling, but I'll look at it before changing it.

The tests should pin down the following. With a main file, the UpgradeCode and Upgrade Id stay "22222222-2222-2222-2222-222222222222", the product Id differs from the old one, and the version becomes "1.3.0". For naming, I will use a root file "my-page.aspx" and a nested "jquery-ui/site-main#1~b.css". I will look each element up by its real Name and assert the Ids "my_page.aspx", "DIR__jquery_ui" and "site_main_1_b_css". Finding the files by their real Names also proves the Names were kept.